The concentrated loads popup gives wrong results when some walls are left unticked. In the TG calculator an unticked wall's stored TG equivalent overwrites its real opening. The supporting-GT-setback calculator clears the wrong equivalent field. When the ticks have a gap, a later ticked wall takes an earlier wall's label and span. The overhang end-trimmer note and the copied-back equivalent RLW can come from the wrong wall. A wall absorbed by the common joist, which has no tested scenario, crashes member creation. Unticked walls should behave the same in all four calculators, and each selected wall should keep its own data.

Unticked walls are handled inconsistently across the four calculators. In the TG branch, an unticked wall has its Opening set to the rounded Opening_Equiv_TG. That quietly replaces a user-entered opening with a derived value, unlike the other calculators, which zero their equivalent field. The supporting-GT-setback branch zeroes Opening_Equiv_GTSetback. TestOpenings reads Opening_Equiv_SupportingGTSetback for that calculation type, so a stale value can survive. I want both branches to follow the same pattern: leave Opening alone and zero the equivalent field that the calculation actually reads. I could have kept the TG write and documented it, but a derived number should not overwrite the opening the user entered.

PopulateWallMembers walks the tick boxes and only adds to m_WallMembers for ticked walls, using mn as both the count of ticked walls and the index into PointLoadWallColl. Those two only agree while there are no gaps in the ticks. I need a second counter that advances on every tick box, ticked or not, so the Text and SpanNo are taken from the matching load. The compacted m_WallMembers array still uses mn. The array starts with one empty slot, so it always has at least one element, and that stays as it is.

The member-building loop runs ln over m_WallMembers, which is indexed by selection order, not load order. Two things there depend on the wrong index. The overhang check reads OrigPL.SpanNo, and OrigPL is CopyOfMemberScenario.AllLoads.PointLoadWallColl[ln]. The equivalent RLW is copied from the chosen scenario's PointLoadWallColl at index ln. The overhang test should use m_WallMembers[ln].SpanNo, which after the counter fix holds the right wall's span. The RLW should come from the EquivRLW value already on the wall-member entry rather than relying on the scenario's wall order. I cast it to double at the assignment. I still need to check where EquivRLW gets set, to confirm it is filled for every tested wall. The write target and OrigPL itself are still indexed by ln into the copy's collection, and whether that index lines up with the selected wall also needs a look.

A wall whose load is absorbed by the common joist is never tested, so its Scenario is null. The loop dereferences Scenario straight away to build MemKey, which throws. The simplest correct behaviour is to skip such a wall, since it needs no additional member. The inner lm loop groups later walls by the same ProductAndSection and dereferences Scenario too, so it needs the same null guard. Otherwise an absorbed wall further down the list would still crash grouping.

Edge cases to keep in mind: all walls unticked, where the single default slot has a null Scenario and must now be skipped rather than crash; a leading unticked wall followed by ticked ones; a ticked wall in an overhang (negative SpanNo) that sits after an unticked one; and two ticked walls sharing a section where one of them is absorbed.

Tests should pin down several things. An unticked TG wall keeps its Opening unchanged and ends with Opening_Equiv_TG at zero. An unticked supporting-GT-setback wall ends with Opening_Equiv_SupportingGTSetback at zero. With ticks on the first and third walls, the member labels and span numbers match those walls. The continuous end-trimmer note appears only for the wall whose own span number is negative. A mix of absorbed and tested walls produces members only for the tested ones, with no exception.